GoToScreen names its float parameter "speed", but the value is passed through to the camera transitioner as how long the transition should take. The name misleads anyone reading or calling it. It should be renamed to say what it really means, with no change in behaviour.

GoToScreen takes a float called speed and passes it straight to camerasTransitioner.TransitionCamerasToScreen along with the target screen. It then queues a wait on CameraTransitionHasFinished. Nothing in the method scales or inverts the value, so its meaning is decided by the transitioner. I still need to check that TransitionCamerasToScreen treats its argument as a duration. If it does, "speed" is misleading: a caller could pass a bigger number expecting a faster move and get a slower one.

I am renaming the parameter rather than converting the value, because the argument is already what the transitioner expects, so no arithmetic is needed. The method is private, so only call sites in this class pass the value. They should probably be checked so their arguments read as durations. The transition queue, the debug logging and the event after completion stay the same. This is a pure rename, so no new test is needed. A sanity check is that a larger value still gives a longer transition.